Some local variable names in the screen and framework drawing code are unclear or misleading. The Start-button prompt on one screen uses names containing "A", though it draws StartButton, not AButton. Other spots use opaque names such as pos2 and r1–r4. These names should describe what they hold, with no change in behaviour, so the drawing code is easier to read.

In this screen's draw routine, the confirm prompt places ScreenManager.StartButton 100 pixels left of the viewport centre and 75 pixels above the panel bottom. The label follows at one button width to the right, drawn with ResourceStrings["Confirm"]. The locals are called confirmAButtonPosition and confirmADescPosition. That "A" suggests the A-button texture, but the texture drawn is StartButton. A reader comparing this with the other screen, which really draws ScreenManager.AButton, could easily mix the two up. I'll rename them to confirmButtonPosition and confirmDescPosition. I'm not renaming them after StartButton, because the comment already names the texture, and the role, confirm, is what matters where they're used.

This is purely a rename. The positions, texture, colour and string all stay the same. Both variables are locals used only in this block, so nothing outside the method refers to them. The same cleanup goes into the other files, but each one is self-contained. There's no logic to test beyond checking that the project builds and the prompt still draws in the same place.